In both `IsInArea` extension methods on `Control`, the local result variable is called `flag`. That name says nothing about what it holds, so a reader has to trace the code to learn that it means "the text parsed as an integer within min..max". The comment in the `ErrorProvider` overload also refers to it by that vague name. Give the variable a name that states its meaning, and keep the comment consistent with it. Behaviour, messages and return values must stay exactly the same.

Both `IsInArea` overloads follow the same pattern. They trim the control's text. If the text is non-empty and `int.TryParse` succeeds with a value where min <= i <= max, they set a bool local to true. If that bool is still false, they warn the user, either with `MessBoxHelper.MessBoxWarning` when `showMessBox` is set or with `errorProvider.SetError`, then focus the control and return the bool. The local is named `flag`. It is the method's whole result, and a name like `inRange` says what it means at every use: when it is set, when it is tested, and when it is returned.

This is only a rename, so I change nothing else in the logic. I keep the inclusive bounds, the early focus, the message strings and the defaults of min = 1 and max = ushort.MaxValue as they are. The `ErrorProvider` overload has a comment saying the "必须是数值类型" message is overwritten right away by the range message because the variable stays false. That comment names the variable, so I update it to match. Otherwise the comment is stale the moment the rename lands. Whether that overwrite should happen at all is a behavioural question and does not belong in a rename; it may deserve its own look.

The variable is local, so no callers are affected. If existing tests cover these methods, they should keep passing unchanged. Useful cases to pin are: empty text returns false, non-numeric text returns false, values exactly at min and max return true, and values one outside either bound return false. For the `ErrorProvider` overload, the error text left on the control should be the range message.